Some UI event handlers in the UI manager have vague parameter names: `S` for the scene to load, and `Obj` for the dialog to open or close. The names should say what is passed in, matching the Chinese naming used elsewhere in the class, so callers and maintainers can read them at a glance. Behaviour must stay exactly the same.

Three handlers in Manager_UI管理器 take parameters with meaningless names. 事件_场景切换 takes a string `S` and hands it to SceneManager.LoadScene. 事件_开启对话框 and 事件_关闭对话框 take a GameObject `Obj` and call SetActive(true) or SetActive(false) on it. The method names and comments are already Chinese, so the single-letter and generic English names are the odd ones out. I'm renaming them to 场景名 and 对话框, which keeps the style consistent and documents what the argument is.

This is a rename only. Types, signatures and bodies stay as they are. The methods are probably wired to UnityEvents in the Inspector, and those bind by method name and parameter type, not parameter name, so existing button bindings should keep working. Callers that use named arguments would break, so a quick search for them is worth doing. No test is needed beyond confirming that the project compiles and the scene and dialog buttons still respond.